When the full report is scoped to one or more zones, the salinity section ignores the scope. It keeps showing the whole site's simulated trees rather than only the trees in the chosen zones, while every other section narrows correctly. A scoped report should show only the salinity groups that hold the selected trees, and each group should list only those trees. That way zone chapters and single-zone reports give each zone's own salinity figures.

The scoping step builds a narrowed copy of the report inputs. For each analysis it carries over only the rows whose ids fall in the selected set, and it does this for pollination among others. Salinity has no such branch, so the scoped result either lacks the section or carries the full site run. Neither gives a zone-specific tree count. A SalinitySiteRun is organised into units per zone and species, and each unit lists its PlantIds and a single shared Result. I cannot split that Result per tree. So the approach is to keep any unit that holds at least one scoped id, trim its PlantIds to the scoped ones, and drop units that hold none. I copy Scenario, Compare, StartYear and Notes as they are. Compare is a separate run, and it stays whole. I rebuild each unit field by field rather than reusing the source object, so the full run's PlantIds list is never changed in place. That matters because the run is also cached as LastRun.

In other files, LastRun stops returning a run whose tree set no longer matches the scene, the main window clears it, and the library load is kept rather than replaced. A test should render zone chapters and a single chosen zone from the same inputs and check the tree counts: 46 for the whole site, 30 for the "new" zone. A second test should delete a tree after a run and expect the report to count 45.